Many source files across the shipping project carry using directives for namespaces they never reference. This makes the real dependencies hard to see and couples files to assemblies they don't need. The unused imports should be dropped with no change in behaviour.

This file imports CalbeRo.Areas.Bd.Models, CalbeRo.Areas.Bd.DAL, CalbeRo.Areas.CommMng.BLL, CalbeRo.Cf, CalbeRo.ChnToSpell and CalbeRo.Model. Probably none of its types come from them. The imports it still relies on are HcUtility.Comm, the CommMng DAL and Models, RptMng.Comm, EntityDA, the MvcShipping helper and WebSqlHelper. The same kind of leftovers sit in many controllers and DAL classes, including FM.*, Web.Service.Api.* and the EDIShipping/LogicShipping namespaces. The stale imports hide which layers a file actually touches and keep references to assemblies alive that may otherwise be unnecessary.

I'm only deleting directives here, not reorganising code. The exception is two classes in other files, MsRptOpProfitPerCentController and MsCwCarryOverDAL, which become partial, and I still need to check what that goes with. The main risk is an extension method or a type whose name resolves only through a removed namespace, such as a Linq-style helper or a shared model name. The build is the real test. It should compile with no new errors, and the affected pages and DAL calls should behave exactly as before.